Today the revision token type is an empty class. It carries no revision and compares only by reference, so a cache can never tell that a stored file is unchanged since it was read. We want a token that records what identifies a revision (a modification time, hash or version) and compares by that value. We also need a way to express "revision unknown" that never matches any other token, so such files always count as changed.

Right now RevisionToken has no members. It inherits reference equality from object and imports namespaces it doesn't use. Any code that compares a cached token to a fresh one always sees a difference unless both are the same instance, so a revision check is meaningless. I'll make it an immutable, sealed class over a string Value. The string is flexible enough to hold a modification time, a hash or a version. I'll implement IEquatable and override Equals, GetHashCode and ToString, and drop the unused usings. I could have mirrored the time-based DateTimeSignature, but a time alone doesn't cover hash- or version-based storage.

The key edge case is the unknown revision. A static Invalid instance with a null Value, together with an Equals that requires both sides to be valid, makes unknown unequal to everything, including itself. That is deliberate: a file whose revision is unknown must never be treated as unchanged. It does break reflexivity, though, so anyone using tokens as dictionary keys should probably be checked. Tests should pin down four things: equal strings compare equal, different strings don't, Invalid.Equals(Invalid) is false, and a null argument gives false. ToString should return an empty string for Invalid.